The activity message handlers key into the account's bonus dictionary and total-count map with bare numbers such as 28, 30, 31, 4, 37, 19, 32, 33, 34, 14, 36, 38, 141 and 144. Nothing in those lines says which activity or counter a number means, and that meaning already exists as named activity and counter types. This makes the code hard to read and easy to break when keys are renumbered. Each lookup should name its activity or counter type, and every handler should behave exactly as it does today.

Each info handler in ActivityMsg, such as GrowInfo, RMBInfo, MammonInfo, BlessInfo, VipWelFareInfo, SeriesRechargeInfo, LimitPurchaseInfo, TimedRateInfo and ShareInfo, starts with the same guard. It checks that m_BonusDic holds a numeric key and that the stored value is not uint.MaxValue, and only then parses the list. The month-card lottery handler writes its count into m_TotalCountMap under 141, while the handler that reads buyTimes writes under 144. The online-gift and today-recharge paths write a time straight into m_BonusDic under 19 and 32. All of these keys are plain literals.

The trouble is that the literal and its meaning have drifted apart. The month-card handler already calls SetBonusState and GetInfo with eRewardActivityType.eBET_MonthCardLottery, and a few lines later it checks m_BonusDic with 28u. The reader has to trust that these are the same entry. If the enum is ever renumbered, the guard quietly checks the wrong activity. Nothing fails loudly. The panel just shows nothing, or the wrong data. The same mistake is being cleaned up in ActivityUtility, TacticWindow, FightLevel, the arena handlers and others, so this file should follow suit.

I'll cast the enum member at each use site: (uint) for m_BonusDic keys and (ushort) for m_TotalCountMap keys, matching the key types the literals imply. One alternative is a set of named constants in this class, but that would duplicate the enums and could drift again. Another comes from the repeated guard: a helper like "is activity open" that takes the enum. That is tempting, but I'd rather keep this a pure rename with no change in behaviour, and leave any helper for a separate step. An inline cast keeps every line easy to compare with the old one.

The main risk is a wrong mapping. For each literal, I need to confirm the enum member exists and has exactly that value. The pairs are eBET_GrowthFund for 30, eBET_RMBGift for 31, eRAT_Mammon for 4, eBET_Bless for 37, eRAT_OnlineGift for 19, eBET_TodayRecharge for 32, eBET_VipWelfare for 33, eBET_SeriesRecharge for 34, eRAT_LimitPurchase for 14, eBET_TimedRate for 36 and eBET_Facebook for 38. On the counter side, eACT_DailyMonthCardLottery stands for 141 and eACT_TodayRechargeBonus for 144. Each guard checks InDic and reads the indexer under the same key, so I must replace both sides with the same member. Otherwise InDic could pass for one key while the indexer throws for another. The order of reads from Msg must not move either. In the today-recharge handler, the time is popped only when refresh is set, and I'm not touching that.

Other files get the same treatment: ActivityUtility's reads of 34 and 21, TomorronGiftWindow's read of 23, and the m_TotalCountMap keys in the lottery, tactic, fight, guild and arena code. Any remaining literal sites in files I haven't opened yet still need a search. Such a search is only a lead, though. A bare 31 on the bonus dictionary means eBET_RMBGift, but 31 on the count map means eACT_TimedLotteryFree, so each hit must be mapped by which collection it indexes.

A test should pin down that each enum member cast to the key type equals the literal it replaces. That guards the translation itself. It should also feed a sample activity message with the key present and not uint.MaxValue, and check that the handler still parses the entries. It should then check that the same message with the value set to uint.MaxValue skips the parse, just as before.